The study chat page misbehaves around the AI reply stream. After a reply finishes, the once-a-second state polling never stops. The 120-second limit meant for the stream request is applied to the whole page's token, so a slow or failed request can cancel everything else on the page later on. The reload button also overwrites whatever status the restore reports with its fixed notice. The stream request should stay limited to 120 seconds without touching the page's token. Polling should end once the reply is done. The reload notice should not hide the restore's own status.

PollStudyChatAsync loops while `active` is true or `done` is unfinished. `active` is a parameter the loop never changes. In both the submit path and the "streaming" restore path I create a `poll` CancellationTokenSource and call `poll.Cancel()` after `await task`, but that token is never handed to the poller. So every call with `active: true` keeps reading state once a second for as long as the page lives, and the polls pile up with each question. I'll give PollStudyChatAsync an optional CancellationToken and add `!stop.IsCancellationRequested` to the loop condition. Both call sites will pass `poll.Token`. The background call with `active: false` keeps the default token, since it already ends on its own once `done` completes or a read fails.

The timeout is the second problem. Today the submit path calls `lifetime.CancelAfter(120s)` on the page's own token and disarms it with `CancelAfter(-1)` only after `await task` returns normally. If the request throws, the disarm never runs, and 120 seconds later `lifetime` is cancelled underneath every other operation using it. Even on success, the page token is at risk for that whole window. JsonAsync takes a `timeout`, so I'll pass `TimeSpan.FromSeconds(120)` there. That limits the stream request alone and leaves `lifetime.Token` usable, so I drop both CancelAfter calls.

A related edge case: when `studyChatPolling` is null or already cancelled, a fresh source is created, but `lifetime` keeps pointing at the old one. If that old source was cancelled, the next stream request would start with a cancelled token. I'll assign the new source to both `studyChatPolling` and `lifetime`. I still need to check how `lifetime` is used elsewhere on the page, because replacing it probably affects other code that captured the old token.

For the reload button, the handler awaits RestoreStudyChatAsync and only then writes its fixed notice into StudyChatStateText, overwriting whatever status the restore just set. Setting the notice first and awaiting the restore afterwards lets the restore's own message win. The notice and the restore call stay the same; only their order changes.

Tests should pin down several things. After a successful submit, no further state reads happen once `poll` is cancelled. The same holds in the "streaming" restore path. A stream request that runs past 120 seconds fails on its own, while the page token stays uncancelled and later requests still work. A request that throws early leaves no timer that cancels the page later. Recreating `studyChatPolling` also gives the next request a live token. After a reload, the status text shows the restore's result, not the fixed notice.